When a case payment is sent to QuickBooks and QuickBooks accepts it, nothing is recorded in our database. The payment is never marked as synced and its QuickBooks transaction ID is lost. Successful payments should be stored as synced, with their TxnID and the sync time.

In PaymentSync, the response handling has three branches. The first throws with the first response's StatusMessage. The last, for any other failure, logs and returns early. The branch for StatusCode = 0, the success case, is empty. So a payment that QuickBooks accepted looks exactly like one that was never sent: its CasePayments row gets no TxnID, no sync status and no sync date. That probably means it is picked up again on the next run, and we lose the link to the QuickBooks transaction.

In the success branch I will write straight to CasePayments, keyed by CasePaymentID, using DbTools.ExecuteNonQuery with parameters. It sets TxnID from the response detail, SyncStatus to Synced, and SyncDate to the current time. Reaching TxnID means going through a late-bound CObj on Detail, because its type is unclear at this point. A direct parameterised update keeps the write limited to the sync fields and avoids reloading and saving the whole payment object.

A test should check three things. After a status 0 response, the row holds the returned TxnID, SyncStatus equals Synced, and SyncDate is set. After an error response, the row is left untouched.